The agreement article occurrence window still wraps ordinary C# conditions in the old IsTrue/IsFalse helpers: the "offered article found" check, the dialog-result checks and the agreement-locked check. These conditions are already plain booleans, so the wrappers add nothing and keep the window tied to the VO-style compatibility layer that the surrounding windows are moving away from. Please make these conditions plain boolean tests, with exactly the same behaviour: updates are dropped when no row is found, locked agreements refuse deletion, and the list refreshes only on Result 1.

Four conditions in this window go through IsTrue or IsFalse. These are the check of lFound before an offered-article update is passed on, the two checks of a dialog's Result against 1 (after the occurrence dialog and after NewAgreementOccurrenceDialog), and the check of oAgreement.Locked before deleting. Each argument is already a boolean expression. lFound is a local flag, and the Result comparisons produce bool. Locked is probably a bool property, but I need to confirm it is not a usual or logic-typed member before I drop the wrapper. If it is, the plain if will not compile. The helpers probably just convert their argument back to bool, so they are noise and keep a compatibility-layer dependency alive.

The simplest fix is to write the conditions directly: !lFound, oDialog.Result == 1, oAgreement.Locked and loDialog.Result == 1. I am keeping the literal 1 here and not switching to an IDOK constant, the way the sibling AgreementOIRWin window does. Result 1 is what the current comments say triggers the work, and I want this step to change no behaviour. The sibling window is being moved in the same pass, away from DX.IDOK and oParent. Other windows in the project probably still use the wrappers and should get a look as well.

Tests should pin down that behaviour is unchanged. An update for an article that no row wraps must still log "Offered article not found" and leave the list as it was. Deleting a locked agreement must still show the locked information box. A dialog closing with a Result other than 1 must skip the occurrence processing and the refresh, and Result 1 must trigger them.